Several report menu handlers in this form (EYU totals and the handlers for report IDs 201, 203, 210, 211 and 212) call RunReportDll with only a report ID and a dataset. Other callers of RunReportDll pass a Boolean third argument as well. These handlers should state that argument explicitly, as False like those callers, so every report launch calls the same way and behaves predictably.

Today each of these handlers builds or checks its inputs, then calls RunReportDll with just the numeric report ID and dsTemp. The EYU totals handler wraps the call in a Try/Catch, and the others use On Error with an err_Renamed label. Other callers, such as the P45 and plain-paper P45 launches, call RunReportDll(id, dataset, False, Nothing). So the routine probably now has a Boolean third parameter that these six sites leave to a default, or do not supply at all. I still need to check the RunReportDll signature to confirm whether the third parameter is optional and what False selects there. I am not assuming what the flag means.

I want to pass False at each call site rather than make the parameter optional with a default. That keeps these launches matching the other callers and makes the choice visible where the report is run. I leave the fourth argument off, as it is probably optional, but I need to confirm that it is. The report IDs and the error handling in each handler stay as they are. A test should check that each menu item still reaches RunReportDll with its own ID (200, 201, 203, 210, 211 or 212), the same dataset, and False as the third argument.